Colour-coded log messages across the codebase hard-code raw hex strings such as "#ff0000ff" and "#ffffffff" at every call to the font-colour tagging helper. The table validation errors (link, enum and range) repeat the same handful of literals dozens of times, and the networking, action and memory-housekeeping logs do the same. Nobody can tell at a glance which colour a line means, and a typo in one string silently yields a wrong or broken tag. I want every such call to use a shared, named colour, with unchanged console output.

Right now the table-loading code builds its validation messages by chaining many calls to xUnityTag.FontColor, each given a literal hex string. The "TABLE LINK ERROR", "TABLE ENUM ERROR" and "TABLE RANGE ERROR" blocks all follow one pattern. Brackets and field paths are white ("#ffffffff"), the error label and the " ---x--> " arrow are red ("#ff0000ff"), and the offending key, type or range is yellow ("#ffff00ff"). The link-error path has two variants, one for when no table in the list matches and one for when nothing is found. Both repeat the same white/red/yellow sequence, and the list of searched tables is also appended in white.

The underlying problem is duplication of meaning, not behaviour. A hex literal carries no intent, so a reader must decode "#ffff00ff" to know it is yellow. A single mistyped digit would compile fine and only show up as an odd colour, or a malformed rich-text tag, in the console. The same literals recur in other files: the remote controller errors, the request and response XML dumps, the action dispatcher, the GC/unload speed warnings, the table reader's "no content" message and the downloader's exception log. Fixing only this file would leave the inconsistency in place.

I'll route every call through named members of xHTMLColor: White, Red, Yellow, plus Cyan for request XML, Lime for response XML and Orange for successful action logs. Two alternatives are possible. One is private constants per class, which would keep the duplication across files. The other is passing UnityEngine.Color and converting at each call, which adds work on hot logging paths and changes what FontColor receives. One shared set of HTML-style names fits how FontColor and ToDocumentXML already take a colour string. I still need to confirm the members carry the same hex values as the literals they replace, or that FontColor has a matching overload for them. Otherwise the emitted tags would change.

The mapping needs care with the names. "#00ff00ff" is full-intensity green, which the HTML colour names call Lime, not Green, so it must map to Lime to keep the response XML the same colour. Likewise "#ffa500ff" is HTML Orange and "#00ffffff" is Cyan. The alpha byte is "ff" in every literal, so each named value should carry full alpha too. The text itself does not change. That includes the Korean "no content" message, the string.Concat pieces with ID, DeclaringType.Name and field name, and the trailing "]\n" on the enum and range lines. Only the colour argument is swapped.

Beyond the files I'm touching, I should search the project for any remaining "#rrggbbaa" literals passed to FontColor or ToDocumentXML, so the convention is complete rather than partial. Any caller using a colour outside this set probably needs its own named member rather than a leftover literal.

For testing, the key check is that output stays byte-for-byte the same. A unit test should compare FontColor(text, xHTMLColor.Red) with FontColor(text, "#ff0000ff"), and do the same for White, Yellow, Cyan, Lime and Orange. A second test can feed a table row with a bad enum value, an out-of-range value and a dangling link. It should then assert that the logged strings have the same tags and text as before, including the "[" prefix, the red label and the yellow key or range.